The header parsing for READ_COUNT, WRITE_ADDRESS and WRITE_COUNT casts values to ushort even though ushort.TryParse already yields ushort. These redundant casts add noise and prompt analyzer warnings. The code should assign the parsed values directly, with behavior unchanged.

In the header-parsing switch, each case uses ushort.TryParse with an out ushort variable (rc, address, wc). It skips to the next header with continue if parsing fails, and otherwise assigns the value to the matching property on requestMessage. The assignments wrap an already-ushort value in a (ushort) cast, which does nothing. It makes a reader wonder whether a narrowing conversion is meant, and it probably trips IDE0004-style "cast is redundant" diagnostics.

I'm removing the three casts and nothing else. The parse-failure path, the break statements and the count++ advance all stay as they are. Assigning directly is only valid if ReadCount, WriteAddress and WriteCount are ushort, or a type that ushort widens to implicitly. Since the cast to ushort compiled before, the targets accept ushort, so this holds. No tests need to change. An existing parsing test that feeds these three headers and checks the resulting property values would confirm the behavior is identical.